Users want a way to grab part of the screen straight into the note they are working on. Today the File menu has no such entry, so getting a screenshot into a page means leaving the app and pasting by hand. The wanted behaviour is a File menu item, "Screen Capture", that lets the user select a region of the screen and places it as a picture at the top left of the open note's page, kept when the note is saved and reopened.

The main frame builds its File menu with AddItem and AddCommand. Import Note opens a note in a new tab, but nothing puts a screen image into a page. A ScreenCapture class with a CaptureConfiguration and a CaptureSource already exists, and the page's scribble control accepts a Paste of a DataObject at a given position. So I only need to wire these together. I'll add a "Screen &Capture" item after Import Note with no shortcut, calling a new CaptureScreen method. I use CaptureSource.Rectangle so the user picks a region instead of getting the whole screen. Pasting a Bitmap DataObject at 0,0 reuses the normal paste path, so I don't build picture elements myself.

Edge cases: the active tab may not be a NotePage, since fBrowser.NavTarget can be an explorer or something else. In that case I skip the capture entirely. The user may also cancel the rectangle selection, and I assume Capture then returns null, so I paste only when I get an image. A test should show three things: the screen capture returns what a window shows on screen, a pasted bitmap becomes one PictureElement on the page, and that picture still has its wide shape after saving and reloading.